In the PK rule form's confirm handler, the parsed PK value sits in a variable called `num`. That name says nothing about what it holds, so the range check and the call that sends it to the server are harder to read. The local should get a descriptive name, with no change in behaviour.

The confirm handler reads `input.value` with `uint.Parse`. The value is stored in `num`. If it is below 20 or above 80, the handler shows the message box and returns. Otherwise it passes the value to `GameSession.Instance.SendPkFlag` along with the two toggle values and closes the form. The only problem is the name: `num` hides that this number is the PK value being sent. I'll rename it to `pkValue` everywhere it is used: the declaration, both sides of the range check, and the `SendPkFlag` argument. I'm doing the same kind of rename for the time value in `PVPView`, so the two forms stay consistent.

This is a pure rename, so the bounds, the message id, and the parse behaviour all stay as they are. Non-numeric or negative text still throws, as the comment says. No other callers are affected, because the variable is local. A test should check that 20 and 80 are still accepted and that 19 and 81 still show the message without calling `SendPkFlag`.